The scene tests click 3D pieces in different ways. The level-screen and play tests find an object and send it "OnMouseDown" directly. The click-move tests use their own private helper for the same thing. Clicking a piece should be one shared test operation that every test class can use.

The best-time test also repeats the long PlayerPrefs "cubemin" + ":" + "cubesec" expression after every win. Winning the cube level should hand back the saved best time, so each check reads as one assertion. The behaviour under test must not change.

Right now LevelScreenTests, PlayTests and ClickMoveTests each simulate a click on a sub-cube with GameObject.Find(path).SendMessage("OnMouseDown"). The only wrapper is a private static Click in ClickMoveTests, which other classes cannot call. I'll move that helper into the abstract SceneTest base as a protected static Click(string path), next to Drag and Tap. I'll also document it as a click on a 3D object, delivered the way the engine's picking would deliver it. Then the private copy in ClickMoveTests goes away, because its calls resolve to the inherited method. The direct SendMessage calls in LevelScreenTests and in PlayTests (Select and the SubCube2 click) switch to Click. The body stays identical, so the tests behave exactly as before. A missing path still fails the same way, with a null reference from Find.

Separately, BestTimeIsSavedWhenNoneOrWorseAndKeptWhenBetter calls Win(125) four times. After each call it rebuilds the stored time from PlayerPrefs "cubemin" and "cubesec". I'll make Win return that string after the Tap(640, 400) on the success screen, so each case becomes a single Assert.Equal on Win's result. I'll give Win a summary saying it returns the best time then saved.

The expected values stay the same. The first and second wins still give "02:05": first with nothing saved, then with a saved 03:00. The third still gives "02:05" after the seconds change to make 02:10. The fourth still keeps "01:59" because 01:59 is already better. The default of "" for missing keys is kept. I should still check that no other test class defines its own Click that would now hide the base one, or one with a clashing signature.